On Mono, the tracker history form fills a record's charges wrong: the total days and net cost on its second tab are not filled when the record loads. The same happens to the second tabs on the tire inventory and customer code forms. These tabs should fill and save correctly on Mono as they do on .NET. The tests should check them the way a user would, by selecting the tab before reading its fields.

The forms' load code loops over the tab pages and sets each page's Visible to True. On .NET that creates the controls on every page, so loading a record fills them all. Mono ignores TabPage.Visible, so pages never shown have no created controls when the record arrives. I fix this in each form by selecting every page during the loop, then going back to index 0. The alternative, forcing handle creation control by control, would spread through every form. The tracker history form, frmTireInventoryTable and frmCustomerCodeTable all need the same fix.

In this test, after loading "TRUCK 12" through btnLoadSQL, I set TabControl1 to index 1 and call Application.DoEvents before asserting numTotalDays is 3 and numNetCost is 150. This reads the charges as a user would. It is probably also needed so the page is laid out when the values are read. The test should pin down that values loaded before the tab is shown are still correct once it is selected.